The code that binds the "ID_INFRASTRUCTURE_UPDATE_ALIGNMENT" command stores its command id in a variable named `commandId1`. The name says nothing about which command it is. It should be renamed to say it is the update-alignment command, so the binding setup reads clearly next to the create-alignment binding.

Right now the application-startup code looks up the "ID_INFRASTRUCTURE_UPDATE_ALIGNMENT" command with RevitCommandId.LookupCommandId and keeps it in `commandId1`. If the lookup is not null, it creates an AddInCommandBinding and hooks CanUpdateAlignmentExecute to CanExecute. The numbered name suggests a list of interchangeable ids, when it actually belongs to one specific command. That makes the block harder to scan next to the create-alignment binding just above it. I'll rename it to `updateCommandId` and use the new name in the null check and in the CreateAddInCommandBinding call.

This is a rename inside one method and nothing else. The lookup string, the null guard, the inner `binding` null check and the event handlers all stay exactly as they are. The variable is local, so nothing outside the method refers to it. The only thing to check is that no other declaration in the same scope already uses `updateCommandId`. A behavioural test isn't really needed; the code compiling and the update command still binding is enough.